The FTP transfer routine keeps its direction in a flag whose name says the opposite of what it does. When the caller passes 0, the code treats the call as a download: the destination is a local path resolved for write, or a temp file when no destination range is given. Yet the flag and its comments call this case an upload. Anyone reading or changing the routine is misled about which path is local and which goes to the server. The naming and comments should match the real behaviour, with no change in what the function does.

Right now the routine sets a boolean called `upload` to true when `uploadInt == 0`, and the inline comment says "Else download". Every branch keyed on that flag acts like a download when it is true. It joins the destination folder with a backslash, a local separator. With no destination range it creates a GUID-named temp directory under `tempFilePath` and sets `generateUniqueFileNameForDownload`. It passes the source through unchanged while resolving the destination with `FileAccessPurpose.Write`. When the flag is false it resolves the source locally with `FileAccessPurpose.Read` and sends the destination as given, which is an upload. So the name is inverted against the logic, and the block comment at the top and the temp-file comments repeat the wrong word.

The cause is only naming. The control flow is consistent with itself, and the error codes pair up the same way throughout: the -1230xx family on the true branch and -1220xx on the false branch, except for the 122013 literal. Only a reader is misled. Still, a misled reader is the kind of thing that leads someone to "fix" the conditions and break the behaviour, so I want the name to say what the code does.

One option is to keep `upload` and flip its meaning, so `upload = uploadInt != 0`, then negate every condition. That touches every ternary and every `&&` and `||` test, which raises the chance of a slip and of quietly swapping error-code families. The smaller and safer move is to rename the flag to `download`, keep `uploadInt == 0` as its definition, and fix the comments. Each use site keeps the same truth value, so the error codes, the temp-file fallback, the resolution of source and destination, and the argument handed to `client.TransferFile` all stay exactly the same. I also want to correct the comments that now read wrong. "Else download" becomes "Else upload". The note on the echo-back branch should say "not a download". The remark about which branch reaches the empty-destination check should also say "download". The `generateUniqueFileNameForDownload` name already agrees with the new flag, which supports this being the right reading.

Some things need a look but should stay as they are for now. The fourth argument of `TransferFile` receives the same value as before. I should check how that parameter is named in the client, because if it is called upload there, the same confusion exists one layer down. The final failure message still says "File upload for source…" on both branches. That text is user-facing, and changing it is a separate decision. The odd spacing in `- 122011` and `- 122012`, and the `122013` literal that has no minus sign, also deserve their own review. A pure rename should not mix those in.

Edge cases don't change, because no condition changes. An empty source still reports the "Source path should not be empty" status. A null destination with a destination range, or in the upload direction, still echoes the input cell. A download with no destination still falls through to a temp file. An empty destination string can only be reached in the upload direction, as the comment says.

Tests should pin down that behaviour is unchanged. Calling with 0 and no destination range should produce a file under a fresh temp subfolder and return that path. Calling with 0 and a destination folder should resolve the destination for write. Failures with 0 should report codes from the -1230xx family, and calls with a non-zero value should report codes from the -1220xx family and resolve the source for read.